Issue 62's items 3 and 4 need hosted-app tests. A number typed into a setting's numeric entry should reach the setting: the location settings' antenna height, and Preferences' map geometry limit. The coordinate-system choice's Other should open the search on every tap. Writing those tests means opening a settings page, finding elements on it and picking list items, and the Issue 56 settings tests already do all of this. Those helpers are private to that class, so the new tests cannot use them and would have to copy them.

The Issue 56 settings test class has these four helpers among others. OpenSettings goes back home, shows the settings menu and opens an entry, returning its page. Pick finds a PickListSelector offering a matching item and picks it. Find waits until an element of a given type that matches a predicate appears on the page. Elements walks a page's descendants and also steps into what each DataTemplateView shows. All four are private. The new Issue 62 tests need the same navigation and the same element search, because an EntryView only shows up once its template is applied. Copying the helpers would leave two versions of fragile wait-and-search logic that could drift apart.

The least invasive fix is to make these four helpers internal. The new test class can then hold an instance of Issue56SettingsTests, built with the same fixture, and call OpenSettings and Find on it. It can also import the static Elements. The helpers keep their behaviour, and the checkbox-toggling helper stays private. A separate shared helper class might be cleaner, but Elements already relies on Issue18ScreensTests.Descendants in the same cross-class way, so widening the access fits the existing pattern. Because the instance methods depend only on the fixture, creating a second instance costs nothing.

The new tests should type a number and check that non-numeric text reverts to the last number. They should also check that the value persists after Save and when a fresh AppSettings is loaded. Each test should put the old setting value back in a finally block so other tests in the collection are not affected.